The aerobics minigame has no single place that locates the instructor avatar and lays out the on-screen target spot, the point where the steps stop, and the timing word beside the spot. Without that, the instructor cannot be animated and the step and timing feedback has nowhere to be drawn.

The class already has routines such as GetDifficulty and the "ready" voice-over, but the instructor reference and the spot geometry still need setting up before play. I'm gathering that into one private setup method. The instructor is found with GetComponentInChildren by type AvAvatar rather than by a child name such as "PfBravilix...", so it does not depend on the prefab's name. The spot is centred on the screen and moved by _DisplaceX_FromCenter and _DisplaceY_FromCenter. mSpotTop starts at the spot's Y, mSpotBottom lies _BottomDisplacement below it, and mTimingRect sits to the right of the spot, its width plus 20 pixels away, at the spot's size.

Some edge cases. If no AvAvatar is among the children, mBravilixBurke is null, so callers probably need a guard. _Spot must be assigned, or reading its width fails. Screen size is read once, so a later resize leaves the positions stale. The method still has to be called from the game's start path, before anything draws or animates. A test should fix the screen size and the displacement values, then check mSpotX, mSpotY, mSpotBottom and mTimingRect against them and confirm that the avatar is found.